A value control misbehaves in two ways. After the entry is cleared with Escape or Back, the next digit appends to the old value instead of starting a new one, and typed digits can go past MaxValue. Also, when the value range is as wide as the control or wider, a still press no longer acts as a tap or long-press select.

Right now RecalcTouchFlowStep sets mTouchFlowStepX to the width minus the range. With MinValue 1 and MaxValue 500 on a 240-wide control, that result is negative. With a range equal to the width it is zero. The touch handling probably compares finger movement against this step, so a zero or negative step makes even a still press look like a drag, and the long-press select never fires. Clamping the step to at least 1 keeps the existing formula for narrow ranges and leaves a still tap as a tap.

On the digit side, the key handler always computes mValue * 10 + digit. After a clear, mValue still holds the old number, so Back followed by 3 gives 53 instead of 3. I'll use 0 as the base when flValueNone is set. I'll also cap the result at maxValue and do the multiplication in long, so repeated digits cannot overflow int before the cap applies. The zero-key path stays as it is.

A test should cover two things with a range wider than the control. Back followed by 3 should give 3. A still press held past the double-click time should raise ItemSelect exactly once.